On my page, split model selection misbehaves when `splitModelIDs` has empty entries. An empty entry before a filled one can leave the change button off even though a model exists. A gap in the list also shifts which model and voice a given index picks. Index N should mean the Nth non-empty model, and the button should stay on whenever any entry is filled.

Two places go wrong when `splitModelIDs` has empty strings. In the button check, the loop sets `aChangeButtonActive` to false for each empty entry and only breaks on a non-empty one. So an empty entry earlier in the array turns the flag off, and the later break leaves it off. The comment says one non-empty entry should keep the button on, so I set the flag to true at the point of the break. That way the result no longer depends on what came before. I still need to check what the flag starts as before the loop.

In the lookup, `oModelID` is read straight from `splitModelIDs[iIndex - 1]`, so empty slots still take up positions. I count only non-empty entries until the count equals `iIndex` and keep that raw position. I use the same position for `splitVoices`, because the two arrays are probably parallel and the voice must stay with its model. If `iIndex` is beyond the number of non-empty entries, the raw position stays 0. The lookup then returns the first slot, which may itself be empty, so it is worth checking whether callers can pass such an index.

Tests should cover arrays with a leading empty entry and with gaps in the middle. They should check that the button stays active and that index N returns the Nth non-empty model and its matching voice.